The total-height calculation, the default column-plate height setup and the front-plate position validators in the connection-plates editor all use locals called num, num2, num3 and num4. Nothing in those names says which is the upper bracket, which is the lower bracket, which is a projected tension-plate thickness, and which is a tolerance. That makes the height arithmetic hard to review and easy to break when someone edits it. The locals should be renamed so each one says what it holds. Every computed value and every validation result must stay exactly as it is now.

GetTotalHeight adds up several pieces. The first is the beam depth divided by the cosine of the beam angle. Next come the upper and lower bracket heights, each counted only when that bracket's type is not none. Last come the upper and lower tension-plate thicknesses, each counted only when that plate exists. Each thickness is divided by the cosine of the bracket angle when that side's type is bracket, and by the cosine of the beam angle otherwise. The comments already say this, but the code stores the pieces as num through num4. In the return expression, num2 comes before num, so I have to trace back up the method to tell which bracket is which.

The same pattern appears in the two blocks that default ColumnUp and ColumnDown dimY when it is below 1E-12. Each one recomputes the two bracket heights into num and num2 and sets dimY to RoundDimension of 0.4 times the sum of the bracket heights and h. ValidatePlateUpPosition and ValidatePlateDownPosition each declare num as 1E-12 and compare against it. There, num is a tolerance, not a height.

I'll rename the locals. num and num2 become upperBracket and lowerBracket wherever they hold bracket heights. num3 and num4 in GetTotalHeight become upperTensionPlate and lowerTensionPlate. The 1E-12 local in the validators becomes tolerance. I considered factoring the repeated bracket-height ternaries into a shared helper, since they appear three times. I'm not doing that here: this should be a pure rename that can be reviewed as behaviour-neutral. The default-setting blocks each recompute from current data, and merging them deserves its own change. I'm also leaving the inline 1E-12 literals in the dimY and thick checks alone, for the same reason.

The main thing to be careful about is operand order in floating-point sums. I'll keep the return expression in its existing sequence: lowerBracket before upperBracket, then upperTensionPlate, then lowerTensionPlate. For the dimY defaults I'll keep upperBracket plus lowerBracket plus h in the same order. In the tension-plate lines, the division by the cosine is a compound assignment on the same variable, so renaming both sides together preserves it. The ternary conditions themselves don't change: none for heights, bracket for choosing the angle. For the validators, the comparison stays strictly greater than the tolerance, and each still uses the opposite plate position, posDown for the up check and posUp for the down check.

Nothing outside these methods refers to these locals, so no other code in this file needs touching. The parallel renames of str-style locals in the other modules follow the same intent but are independent.

A test should pin the example from the comment. With a level beam, h equal to 0.4, an upper bracket of 0.2, no lower bracket and no tension plates, GetTotalHeight returns 0.6, and the default dimY becomes RoundDimension of 0.24. I'd add a case with a nonzero beam angle, a tension plate on the bracket side, and one on the non-bracket side. That checks that each side still picks the right angle. Finally, each validator needs cases just above and at the boundary, so the strict comparison against 1E-12 is locked down.